Three things misbehave on the trading screens. With two windows of the same type open, closing the older one drops the newer one from the shared registry, so messages stop reaching the window that is still open. Profit/loss colouring on positions only handles USD, HKD and EUR; a position in any other currency, such as JPY, stops the colouring for that row and every row below it. An order-list update that contains a new order plus orders already on screen leaves some of them out. Each of these should work, and tests should cover them.

The order-list handler for m_loit_profit_list looks up only the first incoming row's id and deletes that row's old version before adding every incoming row. Any later row whose id is already in entrust makes Rows.Add throw on the primary key. The catch swallows the error, so the rows after it are never added. I want each row to replace its own id before it is added. In the test, the new order (id 9999) has to come first and a copy of an existing order second. With the current code that order makes the lookup miss, and the duplicate then throws. Afterwards the grid should hold four rows, and exactly two should read 未成交. So one order is added and the other is replaced rather than duplicated.

The colouring loop strips "USD", "HKD" and "EUR" from yk and converts what is left. Any other suffix makes Convert throw, and the catch ends colouring for the rest of the grid. I could add JPY to that replace chain, but the chain would keep breaking as new currencies appear. Reading the leading signed number, whatever follows it, handles any currency name. For the test, I clear the yk colour, set the position's currency name to JPY in Config.git, and wait for yk to end in "JPY" with a colour set again. The wait is generous because the refresh runs on a timer.

For the registry, closing a form probably removes the Config.Serdata entry under its type name without checking which instance is registered there. An older ServerData closing would then unregister a newer one. The dispose path needs to remove the entry only when it still points at the instance being closed; I still need to look at how that path is written. The test creates two ServerData forms, disposes the older one, asserts that the newer one is still the entry, and then disposes the newer one so later tests start clean.